Two card behaviours have no test coverage: the cathedral's daytime donation and the bribe offered by the sentry at the city walls. A donation from a large purse should take a third of it, so 500 florins should leave 80,000 pfennigs. The bribe option should be offered as enabled when the party has money, and paying it should lower the purse. Tests should pin both down so later changes to money handling or option gating cannot break them without notice.

The test double for the screen answers Choose by returning the next scripted pick and drops the list of option states it is handed. That is enough to drive a card, but it gives me no way to tell whether an option was enabled or disabled. For the walls card, that is exactly what I want to check. So the double needs to keep a copy of the options from the last Choose call in a public, read-only Offered property, starting empty. I copy the list rather than keep the reference, because the card may reuse or change its own list after the call returns.

For the cathedral test, the Context helper takes picks 2 then 7, which I expect to choose the donation and then go on to the church. I set up one location at index 0 as current and a purse of 500 florins. A comment records the arithmetic: 120,000 pfennigs, a third of which is 40,000. The test then asserts exactly 80,000 remain, so a rounding or unit slip fails loudly. If the pick indices don't match the card's real menu, the test will tell me, and I will check them against CathedralByDay.

For the sentry, I pick option 0 with 10 florins and assert two things: Offered[0] was Enabled, and the purse afterwards is less than 10 florins. I use a strict less-than rather than a fixed amount because the bribe may well be computed or random, and this test is only about the bribe being possible and being paid. Both tests depend on Money supporting comparison and TotalPfennigs, which they already use.